The option-chain grid panel no longer matches the renamed shared APIs that the rest of the app is moving to. These include the table control, the order-entry panel, expiration dates, session settings, account permissions and localisation. Sibling panels are already being brought in line, so this one needs the same update. Users should see no change in behaviour:

- The row context menu works as before.
- The signed bid/ask column colouring follows the theme.
- Quantity spin steps and lot conversion behave as they do today.
- Menu items are shown according to permissions and translated by their tag.

Today this panel drives its grid through `RowContextMenuStrip`, `ShowGroupPanel` and `AllowColumnChooser`. It colours column 3 in Signed mode through `DefaultBackgroundColor`, `DefaultForeColor` and the two `DefaultSecondary…` colours. It looks up instruments with `GetInstrumentByTradableId` and reaches the order entry through `AdvancedOrderEntryPanel.Entry`. It reads `ExpDate.ExpirationDate`, checks `GetSettings().ShowLots`, gates menu items with `AccountData.IsAllowed` and translates tags with `Localizer.GetString`. The spin editor `CellStyle` is set through `EditorType`, `MaxValue` and `MinValue`. The neighbouring panels are switching to the new names. For example, they now use `PopupMenu` on tables and `Charting.Localization2.Translate` for strings. This file needs to follow, or it will fall out of step with those shared types.

I'll do a straight rename and keep the logic intact. The alternative would be shims or extension methods that keep the old names alive. That would leave two vocabularies for the same members, and the sibling files are clearly migrating directly rather than going through any compatibility layer. So the mapping is as follows:

- The context menu becomes `PopupMenu`.
- Group panel and column chooser become `AllowGrouping` and `ShowColumnMenu`.
- The column colours become `BackColor` and `ForeColor`, and the secondary colours become `ValueDownBackColor` and `ValueDownForeColor`.
- Instrument lookup becomes `FindInstrument`, and the order entry is reached through `OrderEntryControl`.
- The expiration date is read from `ExpDate.Date`.
- The settings flag becomes `IsQuantityInLots`, and the permission check becomes `IsFunctionAllowed`.
- The `CellStyle` properties become `Kind`, `Maximum` and `Minimum`.

A few of these deserve a closer look because the names suggest slightly different semantics. `AllowGrouping = false` should still hide grouping entirely, as `ShowGroupPanel = false` did. `ShowColumnMenu = false` should still suppress the column chooser. Under Signed colouring, the down-value colours should be the ones applied to negative values, as the secondary colours were. I'll probably want to confirm these against the grid control rather than assume.

The menu setter must keep its detach-then-attach order. `ItemClicked` and `Opening` are removed from the existing `PopupMenu` before the new one is assigned, so the same menu is never wired twice. Column 3's colours are set in two places: once at construction and again in the theme-change path, which is guarded by `tableColumns.Count > 3`. Both places have to move together, or a theme switch would write to different properties than setup did.

The lots flag also appears in three places and all must change together. One sets `DecimalPlaces`. One scales `Increment` by `LotSize` when quantities are shown in units. One divides a typed amount by `LotSize` before a `Paper` is built. The `Paper` constructor also takes the expiration date, so that call moves to `ExpDate.Date` as well, alongside the `InstrDateSettings` built from the selected row.

The `Opening` handler still disables everything when there is no selection. It still sets visibility per tag: new order needs trading or positions-admin rights, and chart, super DOM, level 2 and watchlist each need their own function right. It still rebuilds the favourites submenu on each opening. `Localize` still relabels only items that carry a Tag and uses the Tag as the key.

A test should pin down the following:

- Replacing the context menu twice leaves exactly one subscription per event.
- With units shown, a quantity step of 1 and LotSize 100 give a spin increment of 100.
- With units shown, typing 300 with LotSize 100 produces a 3-lot paper.
- A positive amount gives side 10000 and a negative amount gives side 10001.
- Column 3 shows the bid colours for positive values and the ask colours for negative ones, both before and after a theme change.
- Each permission-gated item hides correctly, and every item is disabled when there is no selection.